Loading some extended DDL objects from the repository never finishes. A lookup domain and its values load each other while they are being created, and each one builds the other again without end. Wrapping objects that refer to each other should finish and return the same shared cached instance.

Wrap first looks in ObjectCache and returns the cached object if it holds the same kind in the same mode. On a miss it makes a new TObject and calls obj.Create(data, this, isDisconnected). Only after that does it add extended objects to _objectCache. During Create, an object such as a lookup domain probably wraps its values, and those wrap the domain again. The domain is not in the cache yet, so a new one is built, and the cycle never stops.

The fix is to add the object to the cache right after construction and before Create, keeping the same ContainsKey and IDDLExtendedObject check. Nested calls then get the object that is still being created, so they must not depend on its fields being filled in. If Create throws, a half-built object stays in the cache; that needs a look. A test should wrap a domain whose values point back to it, check that it returns, and check that the values hold the very same domain instance.